Wind currently acts on the ball from the moment it is struck, which bends even short, low shots and makes aiming feel unfair. It should push the ball only after it has covered the first half of the way to the flag. The hole distance shown on screen should also read correctly for the scene's geometry.

With Ball.wind set, the ball probably picks up sideways velocity on every physics step from launch. To limit that to the second half of the flight, the ball needs a reference for the hole's length: where it started, where the flag is, and how far it has travelled. The distance that gm_Controller.Start measures for the on-screen label is the obvious reference, but regen() probably measures to a different hole. So I need to check which flag and tee the wind logic reads. I should not assume the label's hole is the hole being played. I am comparing progress against half of that span rather than using a fixed height or time, so the behaviour scales with each hole's length.

The test scenes need coherent geometry for this. Each tee should sit straight behind its flag along z, 300 units back on the sixth hole and 300 - 20*(i%5) on the others. The flags should be spread along x, so a wind push shows up cleanly in velocity.x. With that layout the opening assertion expects "300 y" rather than "299 y". A new test loads GreenMeadowsScene with 2 and turns wind on. It checks that velocity.x stays 0 for the first frames, then teleports the ball next to that hole's flag, runs one frame, and expects velocity.x to be non-zero.